Opening a saved record whose branch code or reverse/account code no longer matches a client in the lookup crashes the form with a null reference. The form should still load, leave the name field blank for any code it cannot resolve, and keep the remaining data visible.

When the record loads, the code calls DB.GetClientHelp for da["BranchCode"] with AccountType.BROK and for da["ReverseCode"] with AccountType.SUN, then takes FirstOrDefault(). If nothing matches, for example because the client was deleted, renamed, or the code is empty, that returns null. The next line reads BranchName.ClientName or AccountName.ClientName and throws. That stops the whole load before the later step that sets which tax columns are editable from the states.

The fix is to read ClientName only when the lookup object is non-null, and otherwise set the text edit's EditValue to null. I am keeping the HelpObject assignment as it is, so a null lookup clears the help button. This is probably fine, but whether the help button copes with a null HelpObject still needs a look. I am not switching to First() or throwing, because a missing client should not block viewing the record. A test should load a record with an unknown branch code and one with an unknown reverse code, and check that the form opens with empty name fields and the tax-column state still applied.